The block that loads account_list.txt stores the decrypted lines in an array called `mystr`. That name says nothing about what the array holds, so the code that picks the selected account is hard to follow. Give the array a name that says it holds the accounts, and leave the loading and selection behavior as it is.

This block reads account_list.txt with Shift_JIS encoding into `tempbox`. It decrypts each non-empty line with `DecryptString` and `password`, leaves empty lines as "", and stores the results in `mystr`. It then scans `mystr` for a line containing "&", which marks the selected account, and sets `selected_setting` to that line minus its last character. The only problem is the name `mystr`, which tells a reader nothing. I'm renaming it to `accounts`, since each entry is one decrypted account line. `tempbox` stays as it is so the edit stays small.

The rename is purely local. The array is declared and used only inside this block, so nothing else in the file or project needs to change. Everything else stays identical: the loop bounds, the empty-line check, the `IndexOf("&")` test and the `Substring` trim. If several lines carry "&", the last one still wins. A quick check that a file with a marked account still yields the same `selected_setting` is enough to confirm nothing shifted.